The loops that read the drvlet XML use opaque names. The mode parser copies the Xml property into a local called xml, and then it and the two version getters each iterate with a variable called xml1. A reader can't tell whether a given fragment is a mode entry or a version entry, and the extra local looks like it matters when it doesn't. I want these loops to read clearly, with each item named for what it holds. Parsing results must stay the same: the UI flags, the admin values, and the version strings that come back.

Right now the mode-parsing method resets IpUi and IpUiAdmin, copies Xml into a local string xml, and loops over Oslib.XmlGetListItems(xml, "modes", "mode") with each entry named xml1. It switches on the entry's "id" to set AppUi/AppUiAdmin or IpUi/IpUiAdmin from the "admin" boolean. The two version getters also loop with xml1, this time over "versions"/"version". One returns the "number" of the first "drvlet" entry, and the other returns a non-empty "number" from a "package" entry. Nothing is wrong functionally. The problem is readability: the same generic name stands for two different kinds of fragment, and the local copy of Xml adds nothing.

I'll rename the loop variables to szMode and szVersion. The sz prefix already appears in this file with szData, so the new names follow local convention. I'll also pass Xml directly into XmlGetListItems in place of the local. One thing to check is whether reading the Xml property twice could give a different result than reading it once. It is only read once in that method anyway, at the local's declaration, so dropping the local doesn't change how often it is evaluated. I'm not touching method signatures, string literals, or default arguments, so callers shouldn't be affected.

Among the alternatives, I could pull the repeated "id"/"number" lookups into a helper. That would change structure in code that works today, so I'm leaving it out. This is purely a rename.

The edge cases stay as they are. AppUiAdmin is still set only from the "app-config" case. When both driver-extension ids appear, the later entry's admin value still wins. The drvlet getter still returns an empty number if that's what the first match has, and returns "" when nothing matches. Existing tests on these properties should pass unchanged. If coverage is thin, useful cases are a modes list containing both driver-extension ids, and a versions list with an empty drvlet number.